The Firebird test settings (folder, host, administrator user and password, read from the PELNORO_TEST_FB_* environment variables with local fallbacks) are re-read and re-assembled separately in several test classes: the provisioner tests, the import tests, the backup tests and the shared test database helper. Each copy can drift from the others. The test suite should resolve the server settings in one place, and every test should build its connection strings the same way, so that pointing the tests at another server or password means changing only one thing.

Today DatabaseProvisionerTests keeps its own SysdbaPassword from PELNORO_TEST_FB_PASSWORD (falling back to "masterkey"). It picks its working directory from PELNORO_TEST_FB_DIR or the temp path. Its Connection method hand-builds an FbConnectionStringBuilder with localhost, port 3050, UTF8 and pooling off. The shared FirebirdDatabase helper reads the same variables, and so do DatabaseImportTests and AppSettingsAndBackupTests. I am moving all of that onto FirebirdDatabase as static members: Folder, Host, User and Password. I am also adding a ConnectionStringFor(path, user, password, host) builder, plus NewPath and ClientSettings for the import tests. Every class then reads from one source.

In this class, the directory comes from FirebirdDatabase.Folder, and the secrets and SysdbaConnection use FirebirdDatabase.Password. Connection delegates to ConnectionStringFor. One detail matters here. The helper defaults to Host, which can come from PELNORO_TEST_FB_HOST, but the provisioner always works against localhost. So I pass host explicitly as "localhost" rather than accept the default, and leave a comment saying why. The backup test's target keeps Server = "localhost" for the same reason. Port, charset and pooling stay as they were: 3050, UTF8 and pooling off. That means the resulting strings should not change. The existing provisioner tests should pass unchanged, whether or not PELNORO_TEST_FB_HOST points elsewhere. The other test classes that read the variables directly still need a look, so that none keeps a private copy.